Several problems in the central configuration need fixing, each with a regression test. Saving names on an industrial central closes the section dialog while its background worker is still reading the shared data handler. Renaming one section of a central that is already stored sends programming for the whole central, and it resets settings such as the section's camera. Operators who may not add centrals can still remove them. The live view also lets zone states from another central change its zones, and a zone numbered 0 is not shown properly. Operators need correct programming and correct status on screen.

Today the section dialog's save handler ends by calling Close right away. On an industrial central the programming is queued by backgroundWorker1, which still reads _dh, the shared singleton data handler, so the dialog closes under it. I want the dialog to stay open while the worker is busy and close only when the worker finishes without an error. If the worker fails, the dialog stays open. I don't want to block the UI thread waiting for the worker, so I'll close from the worker's RunWorkerCompleted handler. In the test I'll call button_save_Click directly instead of going through SaveAndProgram. It will check that the form is still visible, pump Application.DoEvents while the worker IsBusy, and then check that the form is hidden.

The second problem is re-editing a stored central. SubmitData picks what to send by comparing each setting's time_stamp with the stored one. The new-data path stamps every sektionsInstallningar entry with DateTime.Now, and it also writes defaults such as fltCam = 0. So a second edit probably sends far more than the one edit, and it can overwrite settings that were stored before. My plan is to record when the dialog opens and treat only time stamps newer than that as edits. That works because save() sets each local time_stamp before SubmitData runs. The test runs a second round on the same central. First it records how many tblUtdatas rows are already queued and sets fltCam for section 2 to 5 in the database. Then it reopens ExpandingList with the stored central and renames section 2 to "Kontor". It orders the queued rows by id and skips the ones counted earlier, so only the new rows are checked. Exactly 9 of them should mention "sektion 2": the programming message and eight parts of the name. The count of rows that mention "sektion" or "utgång" should also be 9, so no other section and no output is sent. Section 2's camera should still read 5.

The third problem is in CentralForm. When a row is selected, button_erase is switched on with no check, while adding a central needs SecLev bit 1. Removing a central should need the same right, so I'll enable the button from that bit. The test creates a central, clears bit 1 on the current operator and selects the row. It then checks that buttonConfig is still enabled and button_erase is not. That shows only the erase right changed.

The fourth problem is LiveCentralForm.ZoneStatus. It probably applies any zone status to its own panel without checking the status's Central against its own central. A zone with fltNr 0 should show its name followed by ": ", with no state. In the test I'll insert zones 0 and 1, both named. I'll send a status for central.id + 1 with byte 0 set and check that zone 1 still shows its bare name. Then I'll send this central's own status with value 3 and check for "Zon 1: Utlöst larm" and "Nollzon: ". A test elsewhere also fires the blink timer on a live view with no zones, so the blink timer has to run without error when a central has no zones.

Related rights work in MainForm.CheckSecLev_Tick belongs with this. SetAccess only enables items when signing in, so when the level is lowered the tick should first disable everything and then set access again. Other tests cover that, as well as the limit on the door-environment zone.

The easy mistakes in these tests are counting earlier rows twice, which is why I skip the queued count, and leaving the form hidden, which is why the form must be shown before save so that Visible means something. The new tblZon rows go in through their own data context before the form opens.